Writing a string array whose encoded body is too long for a one-byte length header produces a broken list. The array element comes out corrupted, and any item added after it overwrites part of the array or lands in the wrong place. Nested lists longer than a short header allows can also overrun the reserved buffer space. Long arrays and nested lists should encode correctly and stay readable, and items that follow them should stay intact, so that callers can build lists of any size.

When a string array is written, the code first assumes a short header: a length byte and a type byte at originalOffset, then the body. If arrayLength turns out too large for that, it moves the body forward in place and writes a zero marker with a two-byte length, or three zero bytes with a four-byte length, before the type byte. That fixup has three faults. It reserves only 1 or 5 extra bytes through checkBufferSize, but the body moves 2 or 6. It copies arrayLength bytes, while the body behind the two-byte short header is arrayLength - 1 bytes, so it reads and writes one byte past the body. And it raises m_iLength but never moves m_iOffSet, so the next item is written over the end of the array.

I am keeping the shift-in-place approach and not measuring the body up front, because the code already relies on Array.Copy handling the overlap. I only need to correct the counts: reserve 2 or 6 bytes, copy arrayLength - 1 bytes, and advance m_iOffSet by the same amount as m_iLength. For the nested-list path, the fixed + 4 only covers a header of up to three bytes. Sizing the reservation with GetBytesForLength(list.m_iLength) + 1 also covers the long form. I still need to confirm that checkBufferSize measures from m_iOffSet, as the counts here probably assume.

A test should write an array of 40 strings, enough to force the longer header, and then a trailing "after". It should read the array back as bytes, check every name and that the inner reader ends, and check that "after" is read intact and that the outer list ends.